In the connection building service form, the "Connection Path Ranges" child band does not load the right rows for each building cable service row. The parent row passes its terminal appearance and OE connection number as search values. What the child band needs is the row's start and end of its connection path range. The goal is for each parent row to show only the path ranges that fall inside its own range.

Right now the connNumBandServerSummaryLevel band passes four parent columns to the child query. The first two are TerminalGUID, sent as "GUID", and ConnectionGUID, sent as "ConnectionGUID". After those come TermAppearance and OE_ConnectionNumber under their own names. Those last two identify the terminal appearance and the OE number, not a range. So the child band, captioned "Connection Path Ranges", is probably filtered on values that say nothing about where a path starts or ends. The fix is to send BuildingCableService.Fields.Start_Path and End_Path in their place. The GUID and ConnectionGUID columns stay exactly as they are.

Similar forms are moving the same way: the building connection service form swaps ConnectionCode and Side for Start_Path and End_Path, and the number plan forms switch to Start_Number and End_Number. Following that pattern keeps the forms consistent. I still need to check two things. First, that the view schema has Start_Path and End_Path fields. Second, that the child query takes parameters under those same field names, since they are passed without an alias. A test should expand a parent row and confirm the child rows fall within that row's start and end path.